Two test classes built on the cube-window test base, PivotExploreTests and CalculatedMemberTests, each keep an identical private helper that reads the pivot table's rows as text. I want that helper to live once on the shared base so the copies cannot drift apart and other window tests can use it too.

Today PivotExploreTests and CalculatedMemberTests each define a private Cells function. It walks every row of mvarWindow.PivotTable, from row 0 to Rows.Count − 1, and joins each row's cell texts across all columns with "|". Both bodies are identical. Both classes inherit CubeWindowTests, so I am putting one Protected copy there, next to Member, and deleting the two private ones. The body stays exactly the same, so the existing assertions should still pass.

PivotFilterTests is the edge case. Its own Cells takes an optional table and starts at row 1, which skips the first row. A base member with the same name would be hidden by it, which VB reports as a warning, so I am marking that one Shadows and leaving its behaviour alone. Other subclasses of the base may also define a Cells, and I still need to check for that. No new test is needed; the existing pivot-explore and calculated-member tests already pin down the output of the shared helper.